The Office 365 mailbox page builds its Login button by hand, restating the size, white text and the three shades of product blue that the base page also writes out for its Schedule button. The two buttons should look the same, with that styling kept in one place, so a change to the blue does not have to be copied into every page.

In the Office365Control constructor, btnLogin is built field by field. It gets a new CustomButton, its name and text, a size of 110 by 28, the location (140, 100), SystemColors.Window as ForeColor, and the normal, hover and click colors (0,113,188), (38,134,198) and (0,73,122). The base page class sets btnSchedule up the same way, with only the name, text and location different. I could move the shared styling into a CustomButton subclass or a shared style object. A protected static factory on the base page, NewPageButton(name, text, location), is smaller, though. It fits both pages because those three values are the only ones that vary, and a derived page like Office365Control can reach it without more plumbing.

Each caller keeps its own extra wiring after the call. Office365Control still hooks btnLogin_Click, and the base page still sets btnSchedule to Visible = false and attaches its Click handler. Any other page that builds a button the same way probably wants the helper too, so that still needs a look. A test should check that both buttons come out with the same size, colors and ForeColor as before, and with their own name, text and location.